When a job order (issue challan) number is picked from the job order dropdown, nothing happens: the challan isn't loaded. The user has to type the number into the challan box and press Search. Picking a job order should bring up that challan the same way Search does.

Right now the job order combo, cmbJobOrderNo, has no selection handler. Choosing an entry leaves the form unchanged, and the loading only happens through the Search path, which works from txtChallanNo and lod_data. The receive-side combo, cmbIPONo, already reacts to selection by filling in the job numbers for the chosen IPO. So the issue side feels broken by comparison. Other forms in this batch are gaining similar SelectedIndexChanged handlers that reuse existing logic.

I'll handle cmbJobOrderNo.SelectedIndexChanged by copying its text into txtChallanNo and calling lod_data. That reuses the exact Search behaviour instead of writing a second loader, so both paths stay in step. I still need to check whether lod_data copes with an empty or unknown challan, or has side effects, because selection events can fire while the combo is being populated. A test should pick a known job order and assert that the challan's rows load exactly as Search would load them.